The shared G5 common enums have been reworked, and the system-level getters in the application logic have fallen out of step with them. ControllerMode, QuadrantMode and EquipmentUnderTestControlMode no longer match the members these getters use as fallbacks, so the code needs to be brought back in line. The getters for controller mode, standard controller mode, quadrant mode and EUT control mode should still turn a raw device value that is unread or unknown into a defined enum value. They should use the current member names: ControllerMode.CurrentControlled, QuadrantMode.Bidirectional and EquipmentUnderTestControlMode.Undefined.

Each of these getters works the same way. It preloads a ushort with a fallback enum value, calls ReadValue on the matching object item, and passes the result to EnumParser.ParseEnum with that same fallback. An untouched buffer and an unrecognised raw value therefore produce the same answer. GetControllerMode and the standard controller mode getter both use ControllerMode.Current for this. The quadrant getter uses QuadrantMode.I1Plus2MinusV1, and GetEquipmentUnderTestControlMode uses EquipmentUnderTestControlMode.Resistance.

The need comes from the enum model in Ixmeto.G5.Common. Its members now have other names. ControllerMode has CurrentControlled, QuadrantMode has Bidirectional, and EquipmentUnderTestControlMode has an Undefined member. Other parts of the application logic are moving to the same model. G5State and UserLevelType now fall back to Undefined, OptionCardType to Undefined, and ControlLoop uses Primary and Secondary. The current member names are what this file has to use.

I keep the existing pattern: the preload value and the ParseEnum default stay the same member, and I only swap that member in both places. I could keep just the ParseEnum default in sync and leave the preload alone, but then an unread buffer and an unknown value would decode differently, which the comments here deliberately rule out. For controller mode and quadrant mode this looks like a straight rename.

EquipmentUnderTestControlMode is the case I have to think about more. Moving from Resistance to Undefined probably changes meaning, not just the name. A caller that used to receive Resistance for garbage from the device will now receive Undefined. That is arguably more honest, but any caller that switches on the result and treats Resistance as the default path needs a look. The inline comments in these methods still name Current, I1Plus2MinusV1 and Resistance. They no longer describe the fallback correctly and are worth revisiting.

Elsewhere, every user of these enum members across the solution has to follow. That includes setters, UI mappings, serialisation and tests that reference the old names. For each of the four getters, a test should fix three things:
- an unrecognised raw value decodes to the new fallback member;
- a read that leaves the buffer untouched decodes to that same member;
- a defined raw value passes through unchanged.
The EUT control mode test should check explicitly that the result is Undefined and not Resistance.